When the event is closed, calling Show on the event service only flips its state to hidden. The event canvas and page can stay visible from before, so a closed event still appears. The closed paths should actually hide the event UI.

Show decides from the cached MyDateTime, so it relies on an earlier ResyncWorldTime. In each of its three closed branches it writes the backing field _currentEventSystemState directly and calls EventDeactive.SetActive(false). Its own doc comment admits that this bypasses whatever the CurrentEventSystemState setter does, which leaves the canvas and page as they were. If the event was showing earlier, a later Show that finds it closed records Hide but keeps the UI up.

The fix is to assign through the CurrentEventSystemState property in all three branches, so the setter's hide logic runs. I'll also update the comment to say the closed paths hide the canvas and page. I still need to confirm that the setter's Hide path is harmless when the UI is already hidden and does not re-trigger Show. A test should put the service in the shown state, make MyDateTime fall outside the event window, call Show, and check that the canvas and page end up inactive.